After a saved library is loaded back, each song's display name is empty. Also, a song that has never had its tags read has no ID3 tag object. Code that shows or sorts songs by name or tag fields then gets nulls. Restored and fresh songs should carry a usable name and an empty tag from the start.

At present the deserializing constructor reads 13 slots from the "values" array. _name is not among them, so it comes back null, which the comment states outright. _id3 has no initializer, so an MP3Item that nobody has tagged stays null until a caller assigns one. The test helper did exactly that by setting mp3.id3 to a new ID3TAG(null, null), and that patch-up suggests other code expects a non-null tag. I'll initialize _id3 to an empty ID3TAG(null, null) at the field. For the name, I'll assign _name from _fileName at the end of the constructor and not add a 14th serialized slot. That keeps GetObjectData and the slot indices unchanged, so the stored format needs no change.

The catch is that a name changed at runtime is not persisted: the restored name is whatever the file name is. I'll update the comment to say so. A test should round-trip an MP3Item through serialization and assert that the name equals the file name, and that a new item's id3 is not null.